The real-time service tests check the stats endpoints and the client access policy, but nothing checks the management endpoint. We want a test that asks the running service for its engine cache status and confirms it reports the engine as ready. That way a broken management endpoint, or an engine that never becomes ready, fails the test suite instead of slipping through.

Today the fixture in RealTime.Tests starts the service and exposes its BaseAddress. The existing tests fetch things over plain HTTP with a WebClient, for example clientaccesspolicy.xml. The management interface, IRealTimeManagementSvcInterface, is a WCF contract. It takes a CmdAction and returns a CmdActionResponse, so a plain string download cannot exercise it. I will build a ChannelFactory with a BasicHttpBinding pointed at BaseAddress plus "GaldeviaSbccRTSvc/Management". The binding and path are my assumption about how the host exposes that endpoint, and I still need to check them against the service config.

The test sends a CmdAction with CmdFunction set to "GetCacheStatus". It asserts that InvokeSuccessFlag is true and that ResultData equals CacheStatus.Ready.ToString(). ResultData is compared as a string, so the response probably carries the enum name. I abort the factory in a finally block so a faulted channel does not leak or throw again on Close. The test needs the System.ServiceModel reference and the RealTimeManagement DataContract and interface assemblies. If the engine fills its cache asynchronously, this could race. I need to check that the fixture waits until the engine is ready before tests run.